Deleting the filter rules for custom fields whose list holds only "datetime" or "bit" entries wipes every rule in scope from all three rule tables, not just those fields' rules. Only the rules for the listed fields should go, as already happens for "decimal" and "int" fields.

Today the targeted branch runs only when CFFilterList is non-null, non-empty and has at least one "decimal" or "int" entry. A list made up only of "datetime" or "bit" fields fails that test and drops into the fallback branches. As the comment says, those remove every rule in scope from all three tables. A request to clear one date or yes/no field's rules therefore erases the rules for every other field too. The fix is to widen the Any() test to include "datetime" and "bit", and to update the comment to match. I keep the fallback as it is, because a null or empty list should still clear everything in scope.

Widening the condition is only half the job. The branch body builds cfids from "decimal" and "int" entries only. The three tables are probably the decimal, datetime and bit rule tables, and I still need to check that the rest of the branch deletes datetime and bit rules by ID. Otherwise a datetime-only list would remove nothing. Tests should cover a datetime-only list, a bit-only list and a mixed list, each removing only the listed fields' rules. They should also confirm that null and empty lists still clear everything in scope.